Test files are written straight into the system temp folder under random names. When a test opens a file dialog, that dialog can show unrelated leftovers from other runs or programs. Each test should put its files in its own folder, so dialogs list only what the test made.

Today the two INI tests each build their file path by joining Path.GetTempPath() with a GUID plus ".INI". The settings-page test builds its image file the same way. All of these files land in one shared temp folder. The helper 新建目录树 already gives a test its own folder tree, but until now it also roots that tree in the temp path. The plan is to move its root under the Personal special folder, which is HOME. The test command creates a fresh HOME, so the file dialogs show only the test's own files. I'll add a comment explaining why the root sits there.

Once the helper has moved, the INI tests just call 新建目录树() and place a fixed name, "测试.INI", inside the returned folder. Uniqueness now comes from the folder name, not the file name, and the tests keep their assertions as they are. The image helper gets the same treatment with "头像.png". I still need to check for other places that write straight to GetTempPath. The tests should pin down that INI reads and writes still behave the same inside the per-test folder: missing keys return the default, other keys are kept, and section and key names are case-insensitive.